The test-drive tool's buttons cannot run a demo drive or record one in the play scene. The game manager gives the tool no way to reach the player's car controller, and no demo canvas to hide while a demo plays. The tool should drive the player's car through its demos, and record drives too.

The test-drive button code calls GameManager.instance.vehicleController to find the car it should add TestDriveToolMain to, and it expects a demo canvas it can hide while a demo plays. The manager has neither member. The player's car lives on ActionPhaseLogic.Instance.PlayerCar, so I will expose vehicleController as a read-only property that fetches EVP.AIM_VehicleControllerCustom from that car. I won't cache it in a field, because the car and ActionPhaseLogic come and go with the play scene. The property also has to return null when the instance or PlayerCar is missing, instead of throwing. DemoCanvas is a plain public GameObject set from the scene.

Alongside this, the button switches carInput to AIM_CarInput. It also looks up the existing TestDriveToolMain with FindObjectOfType, because the field otherwise stays null when the component already exists. The record button is shown only when the TestDrive debug feature is on, and ManagerDebug is added to the test's statics list so its state starts fresh in each test. The test builds a car with AIM_CarInput and checks six things: the record button starts hidden, a 90-degree demo places the car at its first step and hides DemoCanvas, the steering is replayed step by step, playing then stops, ResetCar puts the car back where it was, and recording keeps one step per physics step.